The field named isLoaded2 in this settings view class gives no hint of what it guards. It sits next to isLoaded, and both must be true before a selection handler writes a format back to the device. Readers have to rely on the comment to learn that the field means the first device's format has been read. It should be renamed so its purpose is clear at every use. Behaviour must not change.

Today the class keeps two flags. isLoaded is set on the first Loaded event. isLoaded2 is set to true in the device-change path right after _this.UpdateFormat(). The four selection handlers check both flags before they write anything: channel layout, sample rate, bit depth, and the full capture entry. The second flag exists so that the SelectedValue assignments made while the lists are first filled do not push a format back to the device. The name "isLoaded2" says none of this. It reads like a copy of isLoaded, and a future maintainer could merge the two or drop one.

I am renaming the field to isDeviceLoaded, because it records that a device has been attached and its format read once. I considered merging the two flags into a single state value, but that would change how the Loaded event and device assignment interact. This task is only about clarity. A plain rename leaves the conditions exactly as they are: both flags are still required, and they are still set at the same points.

The field is private, so the rename touches only this class. That covers the declaration, the doc comment that names it, the assignment after UpdateFormat, and the four "isLoaded && ..." guards. I should still search the whole project for any other reference, for example by reflection or in XAML, though that seems unlikely for a private field. No new test is needed beyond a build. An existing check that the first list fill does not write a format would still be a useful thing to keep passing.